Loading a device configuration is fragile. With the logging constructor, the logger does not seem to be set yet while the load runs. Several devices loading at once interfere with each other. A missing commands section or an unknown command group name aborts the whole load. One malformed XDC command entry drops every command after it. The "Loaded N Commands" progress count is too high. Random numeric test values never reach the configured maximum. Devices should load fully and independently, skip or log bad entries, report accurate progress, and generate values across the whole declared range.

The constructor that takes a Lognet chains to `this(xmlnode, Sync)` and assigns `lognet` only in its own body. That chained constructor probably runs `DeviceLoad` right away, and `DeviceLoad` writes through `lognet.Information`. So the logger the caller passes in is probably either not there yet or ignored for the whole load. I want this overload to chain to the parameterless `this()`, assign `lognet`, and only then call `DeviceLoad(xmlnode, Sync)` itself. I still need to check that `this(xmlnode, Sync)` does nothing else beyond `this()` and `DeviceLoad` that this path would now skip.

`DeviceLoadThreadWaitHandles` is declared `static`, but `DeviceLoadThread` is per instance. Two `Device` objects loading asynchronously at the same time would overwrite each other's handle array, and one could wait on or signal the other's events. Making the array an instance field fits how the thread is already held. A lock around the static array would keep the sharing, which is the real mistake.

In the command-building section, `passstepInOut` reads `commands.ChildNodes.Count` without a null check, even though other sections such as `panel` and `routing` are guarded. A device with no commands node would throw there, so I'll fall back to 0 when `commands` is null. I need to look at whether a zero step is used as a divisor or modulus later; the loop is guarded by `_commands != null`, but that still needs a look. The progress message multiplies `counterOuter` by the step. It is logged right after the outer counter advances, so the product counts one block too many. Using `counterOuter - 1` matches what has actually been processed.

`groups[cmd.GroupName]` throws when a command names a group that was never defined. Yet the code right after it already checks `inherent != null`, so the intent was clearly to tolerate a missing group. `TryGetValue` gives exactly that: a null result, and the command is kept as is. The per-command XDC loop has the same weakness at a coarser level. One entry with a missing element or a duplicate `VariantName` on `_commands.Add` throws out of the whole `foreach`. I'll wrap each iteration body in a try/catch that logs through `lognet.Error` with the function name, so the remaining commands still load. I'm catching per item rather than around the loop, because catching around the loop would still lose everything after the bad entry.

The `Additionally` section is currently built at the very end, after the heavy command processing and after routing and appearance. If anything in the command block throws, it is never set. Building it might also need to happen before command-related code that could depend on it, though that is an inference. I'll move it up with the other simple sections such as `Panel`, `Predefine` and `ExtraBundling`, before the XDC-specific commands.

In the random value generator for `tagLegality.Numeric`, `range` is `Maximum - Minimum`. After `% range` plus `Minimum`, the result never equals `Maximum`, and if the two are equal it divides by zero. Adding one makes the range inclusive and removes the zero case for equal bounds.

Tests should cover several things. The logger passed to the constructor should receive the "Loading device end" message. Two devices loading concurrently with Sync false should both complete. A device without a commands node should load. A command with an unknown group name should be kept. A malformed XDC entry should be logged and skipped while later entries load. Numeric generation with Minimum equal to Maximum should return that value instead of throwing.